Several tests in the suite set player data or engine objects directly instead of going through the game's screens. Examples are the volume clamping and prefs-after-restart checks in the menus tests, the store's buy-then-use check, the reflective sign-up counter check, the save JSON round trip, and the engine probe tests. They duplicate coverage, lean on internals, and are brittle. I want them dropped so the suite only exercises what a player can reach. The save-resume test should also confirm that continuing a save restores its knob shape, even after the player picks the other shape.

The menus test class has two tests that drive UserData without touching any menu. VolumesAreClamped writes SoundVolume and MusicVolume together inside GameHost.Do, with the inline pairs 150→100, -5→0 and 40→40. It then checks both values and whether the looping AudioSource on AudioManager is playing. SavedPrefsComeBackAfterARestart sets a long list of UserData fields, calls GameHost.Restart, and compares each one, including GotFreeChipsLastTime, the selected background on UIManager, and a null NickName that stays null. Neither one clicks anything. They test the storage layer, not the screens.

The neighbouring tests, such as the one that ends by asserting background_stone, a volume of 100 and notifications off, and ResetClearsPrefsAndFilesAndSignsOut, probably already cover the prefs a player can change through the UI. I'm removing the two direct tests and not rewriting them to go through menus. Typing 150 into a volume control isn't something a player can do. A full restart round-trip of fields like ChipsCount or ExperienceAmount would mean building a lot of game state through screens just to read it back. The same reasoning covers the other files. In StoreTests I'm dropping the check that adds to BoughtPacksManager directly. In ParseTests I'm dropping the one that invokes SignUpAsync by reflection. In SavesTests I'm dropping the Serialize/Deserialize round trip. In StartTests I'm dropping the Probe-based engine checks for coroutines and Instantiate remapping, and the camera viewport maths check.

Once those tests are gone, the System.Collections imports used only for IEnumerator in ParseTests, SavesTests and StartTests become unused and should go. In the menus file I still need to check whether System, System.Linq and the AudioSource references are used elsewhere before touching its usings. I'm leaving them alone unless the compiler complains.

The save-resume path keeps its coverage and gains some. AssertAsSaved should also check that the first tile's right pin prefab is the puzzle's prefabs_pins entry at the saved PinIndex. The flow test should click TileClicked on the configure window to choose the other knob shape, wait for the preview again, and then continue. That way the test proves the saved shape wins over the one the player just picked.